At startup the form crops its toolbar icons from three bitmaps under the Tool folder and opens the model database under categories. These paths carry a stray trailing space after the file name and are built with backslashes. That only works where the OS quietly drops trailing spaces and accepts backslash separators; elsewhere the bitmaps and the database are probably not found. Separately, the layout XML read at startup is thrown away once the load routine ends, so the later passes that read track systems, signals and cameras from that layout cannot use it.

Right now `Form1_Load` builds `Start(0) & "\Tool\Toolbar2d_h.bmp "` and the same pattern for `Menuebarc.bmp` and `Toolbar3d_h.bmp`, each with a space inside the closing quote. The SQLite data source is `Start(1) & "\categories\Models.db "`, again with a trailing space before the version settings. Windows path normalization trims those spaces and accepts backslashes, so the bug stays hidden there. Where that doesn't happen, the space becomes part of the file name and the backslash probably isn't treated as a separator, so `Image.FromFile` or `db.Open()` fails. I'll drop the spaces and switch these four paths to forward slashes, which Windows also accepts. I could wrap the paths in `Path.Combine`, but the rest of the routine concatenates strings, so a minimal fix keeps the style. `EEPAnlagenPfad` and `EEPGBSPfad` still use backslashes; I'm leaving them for now, but they probably need the same look later.

The second problem is `Dim xlDatei As XElement = XElement.Load(Start(5))`. That local shadows any class-level field, so the loaded layout dies with the load routine. The routines that read connections, tracks and signals per track system (the grid, signal, camera and 3D-switch recalculations) need that same element. So `xlDatei` becomes a private field of the partial `Form1`, and the load routine assigns to it instead of declaring it. Once the field exists, keeping the `Dim` would silently shadow it and leave the field `Nothing`, so the declaration has to go, not just move.

Edge cases: the existing guard before the load still decides whether `Start(5)` is usable, and I don't change it. To test, run startup with the Tool bitmaps and Models.db present and check that the icons get cropped and the connection opens. Then trigger a recalculation after load and confirm it reads from a non-null `xlDatei` and fills `Liste_Gleise`.